In the card report's DirectShow graph code, choosing a filter's output stream pin and choosing the first pin of a given direction both repeat the same inline direction check in their lambdas. The pin enumeration should return only pins of the direction the caller asks for, so this check lives in one place and every caller gets the same filtering.

Right now Pins enumerates every pin of a filter through EnumPins and Next, one pin at a time. StreamPin and FirstPin then each filter the result with their own lambda that calls QueryDirection, requires a zero return, and compares the direction. StreamPin wants outputs and prefers one whose major type is Stream or Mpeg2Transport, falling back to the first output. FirstPin takes the first match or throws InvalidOperationException naming the direction. The two lambdas are copies of each other, which invites drift.

I'll give Pins a PinDirection parameter and do the QueryDirection check inside the loop, yielding only pins whose call returns zero and whose direction matches. Pins whose direction query fails stay skipped, exactly as before. StreamPin becomes Pins(filter, PinDirection.Output).ToList(), and FirstPin becomes Pins(filter, direction).FirstOrDefault(), keeping its exception. Other callers of Pins, if there are any, need a look, because the signature changes. A test should confirm that a filter with mixed input and output pins returns only the requested direction, and that FirstPin still throws when no pin matches.